The feature objects from the sellaTia type library now expose their identifier under a new property name, `sellaTiaID`. The tool that connects selected manholes to a target pipe still reads the old identifier name, so it no longer lines up with the rest of the project. It should read and write feature identifiers under the current name. Its behaviour must stay exactly the same: the inserted node and the connection pipe get the same IDs as before, and they are linked to the same manhole, pipe and node. This matters because other workflows depend on these IDs and links.

In the manhole-to-pipe connection routine, each selected node in `listOfNodes` leads to one of two outcomes. The routine either reuses the downstream node of the target pipe through `GetPipeDownstreamNode`, or it inserts a new point feature. That inserted point's ID is formatted as "{node}_{pipe}" from the two features' identifiers. It is then attached to the pipe with a "k_usek" connection at `floatAddress`. After that, a connection edge with subtype 50 is created under the same "{node}_{pipe}" ID pattern. Its from-end gets a "k_uzel" connection to the selected manhole and its to-end a "k_uzel" connection to `newPipeNodeFrom`. All of these read `unEdID` on the feature objects.

The need comes from the identifier property on the feature objects being renamed to `sellaTiaID`. The HEC-RAS, MIKE URBAN and SewerGEMS importers are moving to that name too. I am keeping this a pure rename at every place here where a feature's ID is read. I could add a compatibility alias that keeps `unEdID` working, but that would leave two names for one concept, while the other modules already use the new one. Consistency across the codebase is worth more than a smaller edit.

I must not touch anything that only looks related. The "k_usek" and "k_uzel" table names stay as they are, as do the subtypes 199 and 50 and the width, length and net-type setters. The same goes for the `DATUM` timestamps and the string format. The SewerGEMS code filters with "unedid='...'" as a query string. That is probably a column name rather than the property, so I leave such filters alone unless the schema changed too. I still need to check whether that column was renamed. The remainder of this class, and any other caller, may still read `unEdID`. Those need a look, so the rename is complete and the project builds.

A test should cover both branches: reusing the downstream node and inserting a new node. For the inserted node, it should check that the ID is the manhole ID and the pipe ID joined by an underscore. It should also check that the "k_usek" connection points to the pipe at the expected address. For the connection pipe, it should check the same composite ID. Its from-end "k_uzel" connection should target the manhole, and its to-end should target the reused or inserted node.